The charts windows look up services on the trunk by name: result translator, result engine, application info and similar. They build those names from enum members at runtime. Some call sites spell the same service with differently named members, so the lookup keys are not consistent across the codebase. I want every lookup in the positional stability dock window, and in its sibling windows, to produce one fixed, canonical key for each service. The trunk lookups should keep succeeding, and the keys should be settled at compile time, not by runtime formatting.

In this window the constructor fetches the result translator, the result engine and the application info from `_chartsTrunk`/`chartsTrunk`. Each key comes from calling `ToString()` on a member of `ResultEngineInterfaces` or `ApplicationInterfaces`. If the result translator or result engine lookup returns null, the code throws an `InvalidOperationException` whose message names the missing service. The application info result is dereferenced straight away for `DataFileInfo.DefaultDirectory`. The key is only as reliable as the enum's runtime formatting. Elsewhere, the same services are requested through `ResultEngineInterfaces.ResultTranslator` and `ResultEngine` instead of `RESULT_TRANSLATOR` and `RESULT_ENGINE`. That suggests duplicate or alias members that probably share values, and then `Enum.ToString()` may return whichever name it picks rather than the one written.

Using `nameof(...)` on the upper-case member gives exactly the identifier written, as a compile-time constant. That holds whatever the enum's values are and however aliases resolve. I prefer this to keeping `ToString()` and deleting the aliases. Deleting them would leave the key depending on runtime enum formatting, and it may affect other callers that still need a look. With `nameof`, the key is always the upper-case member's name, which is probably what the services are registered under, though the registration side still needs checking. A side benefit is that every call site reads the same way.

The sibling windows and the charts engine get the same treatment, including `DATA_SOURCE_TRUNK` and `MAIN_APPLICATION`. `ResultManagerInterfaces.RESULT_MANAGER` lookups elsewhere still use `ToString()` and need a look as well. A test should construct each window against a trunk registered under the canonical names. It should assert that every lookup is non-null and that the null-check exceptions are not thrown.